Some API calls on the client return a result whose StatusCode always reads OK, even when the server rejected the request. One method near line 275 never sets it, and the overview method forces it to OK, so callers cannot branch on the status code. Separately, the SMS verification request sends the mobile number unencoded in the query string, so numbers like "+31..." arrive mangled. Both should behave correctly.

The method ending near line 275 builds typedResult with StatusCode initialized to OK and never overwrites it. The overview method explicitly assigns HttpStatusCode.OK before returning. The comments even warn callers to check Error instead. That is inconsistent with the other methods, which report the server's status, so I copy serverResponse.StatusCode into typedResult.StatusCode in both places. The stale comments go too. I could have left StatusCode alone and documented it, but a field that always says OK is misleading. Callers that already check Error keep working. Any caller that relied on OK regardless probably needs a look.

In RequestSMSCodeForNumberAsync, the number is interpolated raw into "?mobileNumber=". A leading "+" is decoded as a space on the server, and characters such as "&" would break the query. I wrap it in Uri.EscapeDataString, guarding null with string.Empty so the call doesn't throw. Tests should pin three things. A non-OK server response must surface that status in both methods. A number with "+" must be sent as "%2B". A null number must still produce a request rather than an exception.